When a bait button is tapped and then held, the hold still drops baits as if the tap never happened, so the shark is fed more than the player has. Holding after a tap should drop only what is left. Separately, after many strokes the shark should say he has had enough, not that he will do it again.

Today BaitButton.OnClick checks the stored count from CommonParameter.Instance.GetEsaCount, calls gameController.BaitProcess and redraws the label from that stored count. But the button also keeps its own baitNum, which the hold path probably reads to decide how many baits to spawn, and a tap never decrements it. After a tap, baitNum is stale and a hold can drop a bait that was already eaten. Rather than make the hold re-read the stored count, I keep baitNum as the single counter the button trusts: the tap checks baitNum, decrements it before feeding, and shows it on the label. When baitNum is 0 the tap does nothing, as before.

The test drops the esa000 count by 6, leaving 1. It then taps, holds for 0.5 seconds and waits. The evo count must rise by exactly one, to 4, and the count must end at 0. The stroking test also needs the new "has had enough" text.